The Lua test harness covers too little. It boots without the Lua update loop, so nothing shows that a script's per-frame Update runs. It also never checks that a Lua error is caught and logged instead of crashing the caller, or that the script event interface exists when Main runs. These paths need test coverage.

Right now the timer test boots with TestGame.BootInstalled() and no config. The shared test script's Main only records "main". No script defines Update, and none raises an error, so the looper, error handling during CallFunction, and the global ScriptEventInterface are all untested. I'll have the test boot with "enableLuaLooper:true\n". The script gets an Update that counts ticks, a Ticks accessor, and a Fail that calls error('bad thing'). The test should then pin three things: Ticks returns more than zero after boot, CallFunction("Fail") returns null, and "bad thing" appears in the log.

Main will now record whether ScriptEventInterface is non-nil. Every test that compares LuaCalls output has to expect "main true", which means updating the ChatBox and Map tests as well. I'm assuming boot advances at least one frame so Update has run before the assertion. That still needs a check; if it doesn't hold, the test needs an extra step.